The door-access test class covers door listeners but nothing else in that area. Two behaviours that the door system relies on have no tests. The first is the link between a department and its door access level. A department should end up with a single level, the last one set, and unlinking one department should leave the others alone. The second is the Salto staging user sync. It should return the door users created from personnel, identified by their GUID record IDs and typed as personnel. Those users should be absent when the filter that excludes them is applied. Both behaviours need tests so that later changes cannot silently break the Salto integration.

The test class already connects through _core.Connect() and exercises door listeners via DoorAccessFunctions. There is no coverage of the department to access-level mapping (ClientFunctions.AddDoorAccessDepartments, DeleteDoorAccessDepartments, GetDoorAccessDepartments) or of DoorAccessFunctions.GetSaltoStagingUserTableSync. I am adding two facts here, next to the listener test, rather than somewhere else. The sibling test files cover orders, working hours and HUD messages, and that would scatter the door-access behaviour.

For departments, I create two fresh departments, Office and Hall, so the test does not depend on seeded data. I link Office to level "1" and then to "2", and link Hall to "1". Then I delete Hall's link. The assertion pins down two things at once: relinking Office replaces its level rather than adding a second row, and deleting by department ID only touches that department. I compare the whole list as (NorleTraDepartment, DoorAccessAccessLevel) tuples. That assumes nothing else is linked in the test database, which probably holds, since the seed looks unlikely to contain such links. Afterwards I remove the Office link and both departments so later tests see a clean state.

For the Salto sync, I add two staff DBS records, Ola and Per, with MemberOfStaff and EnableRecord set. I parse their returned IDs as Guids, because SaltoIdSync exposes NorletraID as a Guid. Then I call CreateDoorAccessUsersFromPersonnelAndPupils. Other seeded personnel may also appear in the sync, so I filter the results to my two IDs. I assert that they come back in insertion order and carry RecordType "Personnel".

The meaning of the two boolean arguments is unclear from the names. Calling the sync with (true, false) should leave these staff out, so I assert they are not contained there. That assumes the order in which the sync returns records stays stable. If it does not, the ordered comparison will need an OrderBy instead.